Filling the field picker control means calling SetFields and spelling out all four type flags every time, even though most callers only want string and numeric fields. Add a shorter form that takes only the string and numeric flags and leaves blob and date fields out.

Today SetFields on this control takes the field collection plus four booleans: allow string, allow numeric, allow blob and allow date. Callers that only care about strings and numbers still have to pass two trailing false values. That is noisy and easy to get wrong, because the flags are positional and all of the same type. I'm adding a three-argument overload that forwards to the five-argument one with blob and date set to false. That keeps the filtering logic in a single place. I'm using an overload rather than optional parameters on the existing method, since optional parameters would change the signature that existing callers bind to.

One catch: the XML doc block above the five-argument version sits directly above where the new overload goes. It describes blob and date parameters that the new method lacks, so it needs to move or be rewritten. A test should check that the short form lists exactly what the long form lists with blob and date false.